The item-tap handlers in the XH_Bill bill screens still cast `e.Position` to `int`, even though it is already an `int`. The cast does nothing, adds noise and draws redundant-cast warnings. Clean this up so the handlers read cleanly and behave exactly as before.

Two handlers in this file compute the tapped row index from the event args. The first assigns `(int)e.Position` directly. The second sets the index to 0 when `sender` and `e` are both null, or when only `e` is null, and otherwise uses `(int)e.Position`. The cast is probably left over from a time when `Position` had another type. Since other files in this change were probably adjusted the same way, `Position` is now an `int`, so the conversion is redundant. I am dropping the cast instead of using a `Convert` call or a `long` local. That gives the simplest form and keeps `index` as `int`, which it is later used as.

The null handling stays the same. The first handler never checks `e` for null before reading `Position`, and I am leaving that alone. I should check that every remaining `Position` reader in the project compiles without the cast. A test should tap rows and confirm the same index reaches the selection logic, including row 0 when the second handler is called with a null `e`.